The toolbar toggle button's tooltip is set once, when the control is built, so a TooltipText assigned or bound later never appears. Clicking the button flips IsChecked locally without reaching the bound view-model property, and it breaks the binding. The tooltip should follow TooltipText, and a click should update the bound source so the view model and the button stay in sync.

In the constructor, the last step calls ToolTip.SetTip(this, TooltipText). This copies the value once, at a point where TooltipText is probably still at its default, so any later value from XAML or a binding is never used. I want the tip to track the property. Binding ToolTip.TipProperty to this.GetObservable(TooltipTextProperty) does that in one line. The other route is to set the tip from OnPropertyChanged when TooltipTextProperty changes, but that would split the tooltip logic across two places. The observable also emits the current value right away, so the initial tip still gets set.

The click handler first ignores pointer positions beyond Bounds.Width or Bounds.Height, then sets IsChecked = !IsChecked. IsCheckedProperty is registered with a OneWay default binding mode. Under OneWay, that local set is not written back to the source and replaces the bound value. Changing the default to TwoWay lets the toggle flow back to the view model. Explicit Mode= settings at call sites still override the default. Those sites, and any code that relied on OneWay, still need a look. Tests should check two things: changing TooltipText after construction updates ToolTip.GetTip, and a click inside the bounds writes the flipped value to a bound source property.